Winning a level records the wrong "highest level done" progress. It stores the scene index rather than the level number, and it can lower progress that was already earned. Clearing a level should raise the saved maximum to that level, and never reduce it, so that unlocked levels stay unlocked.

Right now the win branch in tripeaksextra's GUI code writes Application.loadedLevel into "levelMAXDone" on every GUI frame while the win screen shows. That value is a scene index, not the level number that _postScore.currentLevel tracks. It is also written without any comparison, so replaying an earlier level overwrites a higher saved maximum. My fix compares _postScore.currentLevel against the stored value and only writes when it is larger. Although the check repeats each frame, the write stays idempotent. I'm keeping it inside the gameWon branch instead of moving it to a one-shot event. That is the smallest change and matches where the next-level logic already lives.

The test should pin the stored value after each clear. After winning the first board, "levelMAXDone" should be 2. After clearing the next board, it should be 3. The test should also check the existing win panel and GUI buttons. The ScoreController multiplier guard is a separate fix that goes along with this.